When a commander's face is picked in the editor from a folder outside the game's own face folders, the choice does not reliably survive. The saved commander should keep that face. The picked image should end up in the SaveFace folder beside the data, and the commander record should refer to it by file name only, so the face still loads on later starts and through later edits. There should be a test that pins this down.

I still need to confirm what the editor does today with a face chosen through its file dialog from an arbitrary folder. Probably it records the path as given, or only a name that is looked up in the shipped Face folder. Either way the commander ends up pointing at a file the game does not own. The fix is for saving to copy the picked image into SaveFace and store just "myface.jpg" in field 24 of the NAMst record. That keeps the record independent of where the user browsed.

The test harness copies the data folders into a scratch folder and creates SaveD by hand, because the build makes that empty folder. SaveFace is made the same way, so the harness must create it as well. Otherwise the copy would fail in tests only. The new test takes an existing image from Face and copies it to "other\myface.jpg". It answers the file dialog with that path, triggers buFaceFile, gives a short name and saves. It then checks two things: that the file is in SaveFace, and that field 24 of the first NAMst record holds the bare name. Its name promises that the face is kept through later edits, but it only saves once. A later step could reopen the commander, save again, and check that field 24 still holds the name.

Edge cases worth checking in the code are a face picked from Face or SaveFace itself, where no copy is needed, and a file of the same name already in SaveFace. I am also moving the empty-name check out of the points test, so that test covers only the point pool. Where that check belongs still needs a look.